Saving a skill whose show-bar or close-bar function name was never set fails: the XML export crashes, and the binary export throws and stops. Both should treat a missing name as empty and finish writing, so the later fields still line up when the skill is loaded.

Right now the XML save calls m_strShowBarFunc.ToString() and m_strCloseBarFunc.ToString(), which throw a NullReferenceException when either field is null. The binary SaveBin passes the same fields straight to bw.Write, and BinaryWriter.Write(string) throws on null. So an unset function name aborts the save. I'll replace each with a null-coalesce to string.Empty at the point of writing. That also drops the pointless ToString() on a string. I could default the fields to string.Empty where they are declared, but other paths could probably still assign null later, so guarding at the write site is the dependable fix.

An empty string still writes the length-prefixed value that LoadBin expects in that position, so the name/value order stays intact. A null field will load back as empty rather than null, and callers should treat the two alike. Other skill property classes have the same unguarded string writes: the split damage change, audio name, move lock, direct lock, and the rush and attack action names. They get the same guard. A test should save a property with both names null to XML and to binary without an exception, then load the binary and check that the names come back empty and m_fLastTime is still correct.